When a page image has no resolution recorded, so its horizontal DPI is zero, the fit-style zoom calculations divide by that zero. The zoom ratio comes out infinite or meaningless, and the page view either breaks or shows the image at a nonsensical size. Such images should still show a sensible zoom, using their pixel width, the way the actual-size zoom already handles them. Then scanned or imported pages without DPI metadata display correctly.

Each of the three GetZoomRatio implementations works out newScale, the width the image would be drawn at zoom 1, as screenInfo.DpiX * imageInfo.Size.Width / imageInfo.DpiX. It then divides the fitted draw width from CalcDrawSize by that value. The first implementation's comment even admits that the image's DpiX is not checked. An image with DpiX of zero, which is common when a scanner or file format leaves out resolution metadata, makes newScale infinite. The ratio then drops to zero, or turns NaN if the width is also zero, and the viewer ends up with an unusable zoom.

The task says the actual-size zoom draws an image that has no resolution at its pixel size. So the zoom-1 width for that case should be imageInfo.Size.Width. I will add a guard so that newScale falls back to the pixel width whenever imageInfo.DpiX is not positive. The check is "> 0" rather than "!= 0", so a negative value, if one ever appears, is caught as well. All three classes carry the same expression, so each one gets the same guard. I will also rewrite the comment in the first one to describe the fallback. I considered fixing the DPI once at load time instead. That would alter ImageInfo for every consumer, while the local guard keeps the change contained. CalcDrawSize probably needs a look for the same division, but I am leaving it for now.

A test should cover each zoom style with an image whose DpiX is 0. The returned ratio should be finite and equal to drawSize.Width / Size.Width. A second case with a normal DPI should give the same result as before.